When a batch is chosen, the roll-number dropdown gives back the candidate id as its selected value, not the roll number it displays. Anything reading the roll number gets the wrong value. Separately, closing the form can fail when no report documents were ever loaded.

When a real batch is selected, PopulateComboBox binds cmbRollNo with DisplayMember "RollNo" but ValueMember "id". The user sees roll numbers, but SelectedValue returns the candidate id. Code that reads cmbRollNo.SelectedValue expecting a roll number gets an id instead. The comment at the call site even says both combos carry the candidate id. I'll point ValueMember at "RollNo" so display and value agree, and update that comment: the name combo keeps the id and the roll combo holds the roll number. Other readers of cmbRollNo.SelectedValue probably need a look, in case any of them relied on getting the id.

In the dispose path, the foreach over reportDocuments throws if the collection was never created, for example when no report was opened. A null guard before the loop fixes that. A test should pick a batch and check that SelectedValue equals the displayed roll number, and should close the form with no reports loaded.